The report tests only open each report form on its own and never go through the way a user reaches them. A report could lose its home-page button or fail to come back home on Back, and the suite would still pass. The three report tests (bill-wise discount, profit and loss, item-wise sale) should reach their forms the way a user does: open the main window, click the report's button on the home page, check the figures and printing as today, then press Back and confirm the page closes and the home page is on top again.

Right now the helper `Shown` takes a report form that the test creates directly, such as `new Form28()`, `new Form105()` or `new Form19()`. It shows the form, pumps messages for 300 ms and runs the job. That exercises the report's own logic: the date range, `Source(form, "DataSet1")` and the printed streams. It never touches the main window `Form146`, the home page `Form147` hosted in its `panel1`, or the Back handler. So the navigation wiring has no coverage.

I will replace the helper with a generic `Hosted<T>` that takes the name of the home-page button. It creates and shows `Form146` inside a using block. It reads `panel1` through `Ui.Get`, finds the `Form147` among the panel's controls, clicks the named button with `PerformClick`, pumps, and then picks the hosted page of type `T` out of the same panel. Once the job has run, it invokes `label25_Click` through `Ui.Call`, which I take to be the Back label. It then asserts that the page is disposed and that `home` sits at child index 0 in the panel. The button names are guna2GradientButton35 for Form28, 43 for Form105 and 30 for Form19. I still need to confirm each mapping against the home page's click handlers before relying on them. The generic type parameter lets each job keep a typed form, and finding `T` in the panel confirms that the click really hosted the expected page and not some other one.

I considered keeping `Shown` and adding a separate navigation test per report. That would show each form twice and split one user path into two halves. Going through the real host once covers both the figures and the navigation in a single pass.

Clicking through the home page brings in state the old direct construction never depended on. The home page probably reads `billsettings.reportshide` to hide report buttons, so `Prepare` has to clear it to an empty string. Otherwise a button could be hidden and `PerformClick` would do nothing. The item-wise flag in `yavsett` may also switch which form a button opens, so I set `itemwise` to 'off' so the Form19 button leads where I expect. I should check both settings tables in the home page's code. Disposal is another point: because the page is now a child of `main`, disposing `main` at the end of the using block cleans up anything Back left behind.

Beyond the existing assertions on rows and print streams, the tests now pin down three things. The named button opens exactly a page of type `T` inside `panel1`. Back disposes that page. The home page is restored at the front of the panel's z-order. The class summary comment should also say that the screens are opened from their home-page buttons and end with Back.